Every talkable thing we build (villagers, the Townsfolk prefab, the recipe board, the Djinn, the barber, the mirror, the gambler's table) repeats the same five-line setup: put it on the NPC layer and give it a trigger talk area. Only the size and offset differ. Collapse that into one shared definition so the talk areas stay consistent and are easy to find.

Right now the Townsfolk prefab builder sets root.layer to CharacterLayers.NPCs so TalkCommand finds it. It then adds a BoxCollider2D trigger of size 4 by 3 at offset (0, 1.5). The same copy sits in VillagerObject, the recipe board, the Djinn prefab, the barber, the mirror and the gambler's dialogue object. Only the size and offset differ between them. If one copy drifts, for example by forgetting isTrigger or the layer, that object silently stops being talkable.

I am pulling this into one public static helper beside VillagerObject that takes the object, the size and the offset, and calling it at every site with each site's current values. I keep the order the same, layer and collider before the behaviour component. I considered reusing VillagerObject, but it creates a child, and here the root prefab must carry the area. A test should check that each talker is on the NPC layer and has a trigger BoxCollider2D with its old size and offset.